This pump's status decoding misreads the run-state byte. Standby is taken from code 4, which the protocol's 動作状態 table defines as bolus, and priming (2) and standby (3) fall through to STOP. The monitor should show the true state so operators see what the pump is doing.

Today the parser reads bin[9] as RUN when it is 0x01 and STANDBY when it is 0x04. Every other value becomes STOP. The 動作状態 table gives 1 as running, 2 as priming, 3 as standby and 4 as bolus. So a priming or standby pump is reported as stopped, and a pump giving a bolus shows as standby. I am mapping all four codes to their own EN_PSTAT values, PRIMING and FASTFWD among them, and leaving 0 and anything above 4 as STOP. The TCI bit in bin[10], the flow scaling and the TCI branch stay as they are.

The related protocol parsers are being brought into line with their own tables at the same time. The monitor UI compares PumpStat against STOP and INJECT by declared order, so I still need to check where PRIMING and FASTFWD sit in EN_PSTAT. A test should feed bin[9] values 0 through 5 and check each resulting state.